When picking a property for a value list, the property suggestion box offers every property whose name matches the typed text, including ones that have no value list defined at all. Choosing one of those leads nowhere useful. When a suggestion is requested in value-list mode, it should offer only properties that actually have a value list, while normal suggestions keep offering everything that matches.

KindRepository.SuggestPropertyKinds already takes an isValueList argument, but its query never uses it. The SQL filters on the sample text, which matches everything when null or empty, and on specificKindDataTypeId, which matches every data type when null. It passes only sample, localeId and specificKindDataTypeId as parameters. So a value-list request returns the same kinds as an ordinary one. Filtering after the query is an option, because the row already carries intFlags. The cheaper and clearer fix is one more predicate in the WHERE clause: pass isValueList in, and when it is set, keep only rows whose intFlags contain tblKind.KindFlags.ValueList. The flag value goes in as a parameter, taken from the enum, rather than written into the SQL as a number. When isValueList is false the predicate must drop out entirely so the existing suggestion behaviour is untouched. I also note the new rule in the method's comment.

I am assuming, without having checked yet, that saving a value list through PropertyDefinitionController.ValueList sets the ValueList flag on the kind. The test will show whether that holds.

For the test I want two properties that both match the typed text, "Paint colour" and "Paint notes". I create both through PropertyDefinitionController.Edit and give only the colour a value list. Then I call SuggestPropertyKind with the query "Paint" and isValueList true. The returned SuggestPropertyKindModel ids should be exactly the colour's id. Matching on the shared name prefix is what shows the flag filter, and not the text match, is excluding the notes property.